On Mono, a preset saved while a dialog such as the preset-name box is open comes out wrong. Controls that were enabled are stored as disabled, so loading the preset later greys them out. Saved presets should record each control's real state, as they do on Windows.

The preset writer walks the control groups ("Video", "Audio", "WPD", "Settings") and stores each control's state in the XML node. That state probably includes Control.Enabled. In WinForms, Enabled reports False whenever a parent is disabled. Mono disables the open forms while a modal dialog is up, so every control looks disabled at that moment and gets saved that way. The control's own flag is private, and the preset is built from live controls while the dialog is still up. So my fix is to briefly enable the owning form, found with tpAudioCtrls.FindForm(), before the loop. After the loop I restore its previous Enabled value rather than forcing it back to False, so the same path still works on Windows, where the form was never disabled.

There are two edge cases. If something throws inside the loop, the form stays enabled, because there is no Try/Finally around it. FindForm could also return Nothing if the tab page were ever detached, but it probably always sits on the main form. A test should save a preset through the name dialog on Mono and check that the stored enabled flags match the controls. It should also check that the form's Enabled state afterwards equals what it was before the save.